The tutorial tip page rewrites its label on every call while it is visible. Each time it looks up the label by path and fetches the tip string from the text table, even when the tutorial step has not changed. Other UI pages do the same thing. This is wasted per-frame work. The tip text should be written only when it actually changes, and it must still appear correctly whenever the page is shown again.

Right now, when the show/hide method runs with show set to true, it calls `_pageGo.transform.Find("Anchor/Label_Tip").GetComponent<UILabel>()` and then `TableData.GetStr("db_text_ui", "tutorial_tip_" + step, "text")` every time. It probably runs each frame, so it pays for a hierarchy search, a component lookup and a table fetch just to assign text that is almost always the same. I'll resolve the label once in `Init`, as I'm also doing in `CommonTopUI` and `DailyQuestUi`. I'll also remember which `_outGame_Tutorial_Server_Step` the label currently shows, so the text is written only when the step differs from the one it shows.

The alternative, having the tutorial code push the text on every step change, would mean hunting down every place that sets the server step. Comparing against the cached step is local and simpler. The cache is a nullable int so that "nothing shown" can't be confused with any real step value. Hiding the page resets it to null, which guarantees the tip is rewritten the next time the page is shown, even if the step is the same. `Init` also resets it in case the page is rebuilt. A test should check three things: repeated shows at the same step read the table only once, a step change updates the text, and hide followed by show at the same step rewrites the label.